In the daily insurance deduction list (일일보험 차감내역), a driver's running-time total (수행시간(초) 합계) is wrong for orders the program saves without a 배송중 (in-delivery) time. An order that a driver picks up and then completes adds nothing sensible to that driver's total, so today's insurance deduction for them is off. The running time of such an order should count from pickup to completion, so the daily figure matches the work actually done.

The running time that feeds the driver's total in FormViewDriverBohumDeductList, the driver_running_total_sec_sum column, probably starts from the in-delivery time (date_5). Orders go from state 4 (pickup) straight to 6 (done) when the program never records a 배송중 step. For those orders date_5 stays at year 1. The interval then either drops out of the sum or becomes a huge meaningless number. Either way, the pickup-to-completion time never reaches the total.

My fix is to use the pickup time (date_4) as the start whenever date_5 is unset, and keep date_5 when it is set. That way orders that do pass through 배송중 keep their current value. I could instead always measure from date_4, but that would change the totals of orders that already work. I still need to find where the sum is actually computed, whether in a stored procedure or in object code, and change it there so the list and any other consumer agree. Edge cases are an unset date_4 and an order not yet at state 6. Those should keep whatever exclusion the current code applies, not produce negative or year-1 intervals.

The test records 김민수's (R201) sum for today, with sub-companies included, and uses 0 when no row exists. It saves an order the way the program does, pushes state 4 with driver 201, sleeps just over a second so the interval is at least one second, and then pushes state 6. It reloads the order to confirm date_4 is set and date_5 is year 1. It then requires the new sum to equal the old one plus the whole seconds from date_4 to date_6.